Each test class defines its own accessors for the save data, the save manager and the popup, all looking up the same scene objects. The names drift (Save, Esm), and DataSetTests reaches into TitleTests for them. The test suite should define these once and share them so every test reads them the same way.

Right now SingleGameTests keeps private static properties Save, Data and Popup. Each one calls Game.Find on "DataObject" or "N_PopupObject". Main, Player and Lang are specific to this class. TitleTests and ShopTests repeat the same lookups, but they call the save manager Esm, and DataSetTests borrows TitleTests.Esm and TitleTests.Data, which ties it to another test class. I want the three shared accessors to live on Game as public statics, with the save manager named Save. Each test class then imports them with using static Tests.Game. That choice is probably better than a base class, because the test classes have nothing else in common and xUnit does not need inheritance.

In this file I drop the three local properties and keep Main, Player and Lang. Game.Find still qualifies fine. The catch is name clashes. TitleTests and ShopTests define their own Main, and a class member should win over the static import, but that still needs a quick look. The Esm call sites in TitleTests, ShopTests and DataSetTests become Save. The existing tests should pass unchanged and serve as the check.